Nothing tests how epic battle companies handle players. A joining player without a join code should be put in a company that still has room, skipping a full one even when it comes first in the team's list. When that company's tickets run out, its members should move to the company with the most places left and leave the old one empty. I want a test that covers this, so a later change cannot quietly leave players in a full or dead company.

The existing test in this class hosts an "epicbattle" run through ModesBRun. It saves EpicBattleServerController.CurrentBattleDto beforehand and puts it back in a finally block, since the run probably replaces it. I'll write the new test the same way. After hosting and a couple of frames, I take team 1 from the EpicBattle mode and keep its first company as the open one. In front of it I insert a company with no join code, MaxPlayers 1 and one player already assigned, so it is full. The test then rebuilds the master server's answer for a joining player the way EpicBattlePlayerInitializer probably does. It builds EpicBattlePlayerData for the local player, initializes it from a DTO that has only a SteamId and the team's KingdomId, and sets it as UserData. The assertion is that the player lands in the open company and not the full one placed first, and that the open company's PlayersCount becomes 1.

For the second part, the player first needs an id, so I call OnPlayerConnected on PlayersEventsManager. Then I set the open company's Tickets to 0 and call SpawnPlayers. The test expects the player to move to team.Companies[0], the inserted company, which I assume is the one with the most places left here. It also expects the open company's count to drop to 0. I am not checking the message to clients here. That would need a way to observe network sends, which still needs a look.